The salary sheet and salary certificate publishing screens still use German or vague names for their report types, `Lohnblatt` and `Salary`. Both screens should use the clear English names, `SalarySheet` and `SalaryCertificate`. Loading panel settings and deleting publishing statuses must keep working for each report type.

The salary sheet publishing form passes `ReportLinkedServiceType.Lohnblatt` in two places. One is where it fills the selected panel through `_selectedPanel.ToUI` for the selected report. The other is in the delete handler, where `_publishingStatusDao.DeleteAllStatus` removes the statuses of the selected employees before `DeleteReportData`. The enum member is probably being renamed to `SalarySheet`, and `Salary` to `SalaryCertificate`. So each screen has to switch to the new name or it will no longer compile. The certificate screen needs the same edit in its matching two places.

Only the name should change, not the value. `DeleteAllStatus` compares the stored `sal_publishing.ReportType` against `(int)reportType` and skips rows that do not match. If a renamed member got a different number, deletes would quietly do nothing. I still need to check the enum's numbering and any other users of the old names. A test should confirm that deleting on the sheet screen removes the sheet statuses and leaves the certificate statuses alone.